Settling a position from this currency-pair panel closes the wrong side. The lot pair this form builds does not match the order the settle path reads from ORDER_INFO.dblCurLots, so a sell settlement can pick up the buy lots or the other way round. The form's held lots need to line up with that order so the right position closes. The 買/売 labels must keep showing the correct amounts.

Right now getCurrentLots adds each matching position's buy_amount into slot 0 and its sell_amount into slot 1, and its summary claims that is the dblCurLots order. The Calnonex settle code, which I am fixing alongside this, reads dblCurLots[1] when reqInfo.kind is SELL_BUY_KIND_SELL. A sell settlement closes the buy position, so slot 1 has to hold buy lots and slot 0 has to hold sell lots. The form currently gives the reverse, which is the cause of the bug. I could instead change every consumer of dblCurLots to read buy from 0. But the settle code already treats the array as {sell, buy}, and other sites probably do too. So I will fix the producer here, swap the two accumulations, and correct the doc comment to say {売り, 買い} and that a sell settlement closes buys.

The display in the rate refresh also reads dblLots by index, so lblBuyLots has to read slot 1 and lblSellLots slot 0, or the labels will swap. The profit labels call GetPositionProfit with an explicit kind and are not affected. The edge case is a pair with no positions, which should still show zero on both sides. The other place that fills dblCurLots before settling still needs a look to make sure it uses this same order. A test should hold one buy and one sell of different sizes and check that each label shows its own amount and that a sell settle closes the buy lots.